When a base panel is destroyed, it still receives team logo notifications, and handling them on a destroyed object causes errors. Separately, logo data that is not a valid image is applied as if it were one. The panel should stop listening once destroyed, and an invalid logo should be rejected rather than shown.

Right now `OnDestroy` is empty. The subscription to `ProtoDef.TeamLogoNotify` with `OnTeamLogoNotify` therefore outlives the `BaseItem`. A later logo notification then reaches a panel whose `schoolIcon` and other fields belong to a destroyed object. The fix is to call `notifier.RemoveEvent` for that same event and handler in `OnDestroy`. The call is guarded with a null check, because `notifier` may never have been set if the item is destroyed early.

In the decode path, `LoadImage`'s return value is currently ignored. If the base64 decodes but the bytes are not an image, the texture stays unusable and a sprite is still built from it and assigned. I check the return value and throw a `FormatException`. That sends the case through whatever handling already wraps the `Convert.FromBase64String` failure, which still needs a look to confirm.

The test should destroy a `BaseItem` and then show that a later logo notification does not change the panel or the shared icon.